The split-buffer types use misleading field names. The work-detail ID is spelled `WorkDatel`. The work-indication number is stored as `Inventor` in one type and `prcdirctnon` in the other. Readers of the grid-paste code and the split dialog can't tell what these values are. Rename them so each field says what it holds. Behaviour must stay exactly the same.

Today `SelectSpritBuffer` carries `WorkDatel`, which is a typo for work detail, and `Inventor`. That second field is filled from `SpritBuffer.prcdirctnon`, which in turn comes from the dialog's `drpWorkIndicationNo.Text`. So both fields hold the work-indication number under names that hide it. In the control, `Inventor` is used three times: as the value matched against the combo box items in the cell, as the found value stored in `cellFind`, and as `GyomuKanryo` for the completion check. Either use reads as if it were about some unrelated "inventor". I'm going with `WorkDetail` and `WorkIndicationNo` in `SelectSpritBuffer`, and `workIndicationNo` in `SpritBuffer`. That way the two work-indication names match the dropdown they originate from. I'm not adding an alias or wrapper property, because the fields are internal and the compiler will flag every reference.

Everything that touches these fields has to move together. That means the two type definitions, the dialog code that fills the buffers and adds grid rows, this paste routine, and the existing test assertions that read `Inventor` and `WorkDatel`. Nothing changes in the logic, so the test should still show the same expected indication strings, time ranges, allocations and ID tuples after the rename. It should also still compile against the new names. Reflection or designer references to the old names still need a quick search.